Mail ids on disk can exceed what a 32-bit int holds. Today the mail stream fails to parse index file names that contain such ids, and the stored "read_max_id" loses precision when it is read back. Mail with large ids should load normally, and the highest read id should persist exactly.

Right now the scan over the directory's files takes each id from the file name by stripping `m_type + "_index_"` and ".json" and calling int.Parse. That throws for any id above the int range, so that mail is never loaded. `max_id` is also an int. When "read_max_id" already exists in `m_index_json_obj`, the code reads it through the numeric `.n` field and casts it to int. A large stored value gets truncated there, and if `.n` is a floating type it may already have lost precision. The merged maximum is then written back wrong.

I'm widening `id`, `max_id` and `old_max_id` to long, parsing with long.Parse, and reading the stored value through the JSONObject's `.l` accessor instead of casting `.n`. I still need to check that `.l` holds the exact integer and that the JSONObject constructor called with a long keeps it as an integer. `IndexSubFileName` and `MailFileName` now receive a long, so their parameters need a look. Any caller that compares or stores these ids as int probably needs widening too. A test should place index files whose ids are beyond the int maximum and confirm they load. It should also check that "read_max_id" round-trips exactly, and that the larger of the stored and scanned values wins.